The view DTO classes fail to build because the NPoco library and our reflection utilities each define a `Column` attribute, so `[Column]` and `[ColumnAttribute]` on each property are ambiguous. Every property needs both attributes to resolve unambiguously, with the column names unchanged.

Each property carries two attributes with the same column name. One is `[Column(...)]`, meant for NPoco mapping. The other is `[ColumnAttribute(...)]`, meant for our own reflection-based lookup. Both the `Unique.Lib.NPoco` namespace and the `Unique.Utilities.DTO.Reflection` namespace are in scope. Because C# matches an attribute name with or without the `Attribute` suffix, each short form can bind to either type, and the compiler probably rejects them as ambiguous. Dropping one `using` is not a real option, because these files still need `TableName` and `ExplicitColumns` from NPoco and reflection types elsewhere. Per-file aliases would work, but fully qualifying each attribute as `Unique.Lib.NPoco.Column` or `Unique.Utilities.DTO.Reflection.Column` is explicit and easy to apply the same way in every view.

The name strings must stay identical, because the doc comment requires both attributes to match the SchemaDef constant. The sibling drop views also need the same qualification. Their `using Utilities.Serialize` probably has to become a `using static`, which still needs a look. A test should read both attributes off each property by reflection and confirm the names match each other and the mapped column.